In the mobile crafting button handler, the raycast result that decides whether a part may be placed is named `hit2D1`. The name says nothing about what it tests. It should be renamed so readers can see the check is about the border layer, with placement behaviour unchanged.

`btnCraft` casts a zero-length 2D ray from the dragging object's position against `layer`, with a distance of 1. It stores the result in `hit2D1` and then branches on it. The comment just above the branch says parts are placed only when the marker is over the border layer. The debug message inside also says "hit2Dborder". So the variable really means "hit the border", and the numeric-suffix name hides that. I'll rename it to `hitBorder` and update the one place that reads it, the `if` condition.

This is a local rename only. The raycast arguments, the layer mask, the log text and the `item_obj` logic all stay as they are, so runtime behaviour can't shift. It fits the same kind of cleanup elsewhere in the project, such as `brek` becoming `added`. No test is needed beyond confirming the script compiles. I should also check that nothing else in the method still refers to the old name.